The effect generator can only emit sprite, textured and flat-colour shaders, and two kinds of drawing come out wrong with it. Grids positioned through an `xWorldPosition` vector (ground, water) ignore that vector, so every tile draws at the origin. Models drawn in batches ignore the per-instance world matrix carried in TEXCOORD0-3 of the instance stream, so all instances pile up on one spot. The generated effects should honour both inputs while keeping the existing kinds unchanged. That way generated content places terrain and instanced models where the game expects them.

Today `Fx` collects up to two matrix parameters into `mats`: `xWorld`, then `xWorldViewProjection`, or `xViewProjection` when no combined matrix is declared. It declares a vertex uniform array of `mats.Count * 4` vectors and applies each matrix in turn to `vs_v0` through four dot products. The vertex shader always has exactly three attributes, `vs_v0`, `vs_v1` and `vs_v2`, with usages 0, 1 and 2, all at index 0. The constant buffer and its parameter table are sized from `mats.Count` alone. For non-textured kinds the fragment colour is taken from `kind[5..]`, which silently assumes the prefix is the five characters of "flat:".

That leaves two gaps. First, a `v3` parameter named `xWorldPosition` never reaches the shader, so grids that rely on it collapse to the origin. Second, the instance stream's world matrix in TEXCOORD0-3 has no matching attributes, so instances cannot be told apart. I want a new flat kind, with the colour after a colon, that reads the four rows of that matrix and applies them between `xWorld` and the view-projection step. The `kind[5..]` slice must change to take everything after the first colon. Otherwise the new prefix would hand the fragment shader a broken colour string.

For the offset I add one more vector after the matrices, at slot `mats.Count * 4`. It is added to `p.xyz` before any matrix runs, and only when there is at least one matrix and the parameter really is a `v3`. I count vectors as `mats.Count * 4 + (offset ? 1 : 0)` and use that everywhere the array size appears. That covers the GLSL declaration, the buffer's byte size of `vectors * 16`, the parameter count, and the "has a constant buffer" flags in both the buffer section and the vertex shader's buffer list. The offset parameter's entry sits at byte `mats.Count * 64`, right after the matrices. The simplest alternative would be to fold `xWorldPosition` into `xWorld` on the game side. But the game sets these parameters itself, so the shader has to read what the game actually sets.

For instancing, the rows arrive as TEXCOORD indices 0 to 3. Index 0 is the slot the existing `vs_v2` attribute already uses. So I keep `vs_v2` as row 0 and add `vs_v3` to `vs_v5` with usage 2 and indices 1 to 3. I then build the attribute list as data, so that the GLSL declarations and the binary attribute table come from one source and cannot drift apart. The instance transform is written as a row combination, `p.x * vs_v2 + ... + p.w * vs_v5`, and it is emitted before each matrix other than `xWorld`. In practice that is exactly once, because there is at most one view or combined matrix. `vTexCoord0` still copies `vs_v2`, which for instanced effects is row 0, but the flat fragment shader never reads it.

This only works if the model's own vertex buffer no longer claims TEXCOORD0. Otherwise the mesh stream and the instance stream would both feed that attribute. So the generated box model has to drop its texture coordinates and become position and normal only, with a 24-byte stride. Whichever assets use the new kind also still need to be wired up.

A test should pin down the instanced kind: six attributes, with usage 2 at indices 0 through 3. It should check the uniform array length and buffer size with and without `xWorldPosition`, and the parameter table offsets. It should also check that the fragment colour is parsed correctly for both the "flat:" prefix and the new one, so the existing kinds are proven to produce exactly what they did before.